The effect name and description helpers store their localized result in a local variable whose only use is to return it on the next line. This adds noise without purpose. Both should return the localized string directly, with the same results as now.

Two methods in the effects code each call into LocalizationUtils.Instance and assign the result to a local (resultName, resultDesc) that is then returned unchanged. One method builds the key "EFFECT_{id}" and substitutes power.ToString() for "VALUE". GetEffectDesc forwards effectId, power and time to LocalizationUtils.Instance.GetEffectDesc. The temporaries add nothing. This is part of a wider tidy-up that also fixes a misnamed cache field and a misspelled local in a hold screen. I will return the call results directly and leave the arguments and key format untouched, so behaviour does not change.

The comment that power.ToString() uses the current culture stays accurate, and I won't change that formatting here. Nothing else needs adjusting for these two methods. No new test is needed beyond making sure existing lookups for a given effect id and power still return the same strings.